The police countdown starts whenever the player is near the supermarket, even when they have done nothing suspicious there. It should behave like the garage check and start only when the player is both in range of the supermarket and flagged as a suspect for it.

The alarm loop in LevelManager counts down from totalTime, and on each tick it checks whether the player is being chased. The garage half of the condition pairs range with suspicion, using isPlayerInRangeOfGarage and isPlayerSuspectForGarage. The supermarket half tests isPlayerInRangeOfSupperMarkeet twice. That repetition reduces it to a range check alone. So standing near the supermarket keeps showing "Police will arive in …" and keeps the instruction panel up, even when the player is innocent.

The fix is to swap the second term for isPlayerSuspectForSuperMarkeet so the two locations behave the same way. I am not renaming the misspelled fields, since that would reach into other code. I still need to confirm that isPlayerSuspectForSuperMarkeet is set and cleared where the supermarket theft happens. A test should check three cases. The countdown does not run when the player is in range but not suspected. It does run when the player is both in range and suspected. The garage behavior stays unchanged.